ION_Engine no longer builds: it still calls MessageTranslator members by names the translator has dropped. Calls to CreateTakeControlReply use the old argument names booPermission and strMessage. The log lines for server text and error messages read MessageBody and ErrorMessageBody, which no longer exist. These call sites need to match the current MessageTranslator naming so the engine compiles and logs server messages as before.

In the take-control path, the engine replies to the remote station by calling MessageTranslator.CreateTakeControlReply with named arguments booPermission:=True and strMessage:="". It then sends the result through IONClient.SendMessage. In the event handler, the Message case logs objMyMessage.MessageBody and the ErrorMessage case logs objErrMessage.ErrorMessageBody. MessageTranslator is being moved to a uniform naming scheme. Its enum values are being renamed too, for example xoDeleteJobOperation becoming xoDeleteJobOperationsRequest. So these names probably no longer resolve. The reply method now takes blnSuccess and strMsg, and both message classes expose their text as strMessage.

I could drop the named arguments and pass them by position. But named arguments make the True/"" pair readable, so I keep them and only rename them. I could also add compatibility properties on the message classes, but that would keep two names for the same text. Updating the callers is simpler. Behaviour should stay the same: the same success flag, the same empty message, and the same log text with the server's body in brackets. Other callers of these members elsewhere in the project still need a check. A test should build a take-control reply and confirm it matches the old output. It should also parse a sample message and an error message and confirm the logged body text.